Yield or price calculations for sinking-fund bonds come out wrong in two places. When the coupon period is split around a sink date, the interest for that period is undercounted. On the final cash flow, the last sinking principal payment is left out entirely. As a result, computed prices don't match the cash flows a holder actually receives, and the distortion grows for bonds with large sinks near settlement or at maturity. The wanted outcome is for the partial-period coupon to reflect the full settlement-to-next-coupon span, and for the last sink amount to be paid exactly once in the final flow.

In the branch that splits a coupon period at a sink date, `l_nRatioDaysNipLipToSinkdate` and `l_nRatioDaysNipLipToPaydate` are both day counts divided by `l_nDaysPeriod`. The coupon value weights `l_objSinkCurTemp.Balance` by one ratio and the pre-sink balance (`Balance + SinkVal`) by the other. The two ratios together already give the fraction of the period from settlement to the next coupon. Multiplying the result by `f_nRatioSettNIPtoCpnDays` as well applies that fraction a second time and shrinks the coupon. The fix is to drop that factor and leave the coupon as `l_nCouponRate` times the weighted balances. I also correct the stale comment, which still claims the extra multiplication is needed.

In the final-flow block, the code sets `l_objSinkCurTemp.PrincipleSink` to zero before building `f_nProduct`. The comment says this happens on purpose, but it means the last principal sink never reaches the discounted sum. I capture the value in a local before zeroing it and add it next to `RedemPct` and the scaled coupon, inside the `Multiplier` term. That way it is discounted with the same exponent as the rest of the last flow. Zeroing the field afterwards still prevents it from being counted again if the object is reused.

I considered deleting the zeroing instead. I keep it, because other code may read `PrincipleSink` later and expect it to be cleared; that still needs a look. Tests should cover three cases. First, a bond with a sink inside the settlement period, where the price must match a hand-computed flow with the coupon not scaled twice. Second, a bond with a nonzero final sink, which must show up once in the price. Third, a bond with no sinks, which should be unaffected by the final-flow change, since the added sink is zero.